Ducks in the flock simulation can throw a NullReferenceException when they decide whether to switch tasks while their current task has no target, for example right after a chat ends. The decision should treat a missing target as a difference, not crash.

Two methods, ShouldWeUseTarget and a similar overload, compare bestInteractable with taskManager.currentTask.target. They then call currentTask.target.GetFlockNeed() to check whether the flock need has moved away from taskManager.originalFlockNeed. When the current task has no target, that call throws before the comparison can say anything. This probably comes up with the talking ducks, whose partner handling now changes, and with the fuller flock life tests that now chop and chat. Null-conditional access makes the left side null. Null never equals a real FlockNeed, so "no target" counts as a different need. That is what I want, and it keeps both methods intact.

The two methods are not alike. One joins the need check and the extraData check with &&, the other with ||. I leave both as they are. This fix is only about the null dereference. A test should run a duck whose current task target is null through this decision and check that it picks a new target without throwing.